In the orientation history operation's redo and undo handlers, the local that holds an animation cast to IOrientation is named `ifd`. The name tells a reader nothing about what it holds. It should be renamed to something meaningful, with behavior left exactly as it is, so the handlers are easier to read and maintain.

Both handlers work the same way. Each looks up the animation with ServiceRegistry.Animation.GetItemAnimationById(iap.ID) and, if it is found, casts it with `as IOrientation`. When the cast succeeds, it assigns iap.OrientationNew in the first handler and iap.OrientationOld in the second. The variable holding the cast result is called `ifd`, which is unclear and has nothing to do with orientation. A reader has to look back at the cast to see what it is. I'll rename it to `orientable` in both places so the name says what the object can do.

This is purely a rename. The null checks, the `as` cast and the choice of old versus new orientation stay as they are. Another approach the code suggests is collapsing each block into a pattern-matching `is IOrientation` check. I'm avoiding that so the change stays minimal and behavior-neutral, and so it doesn't depend on the language version. The name is local to each block, so nothing outside needs updating. Existing tests for undo and redo restoring the old and new orientation should keep passing unchanged.